Spirit stat calculations quietly drop fractional values. When a weapon or accessory grants a fractional spiritual energy bonus, RoboGuard and several other spirits cut it off, so displayed and effective stats are lower than the items promise. Base constants are also truncated in places. Spirit damage, armor penetration and spiritual energy should keep full precision until the final result, and the live and preview calculations should agree.

In RoboGuard the live path sets `_spiritualEnergy` to `SPIRITUAL_ENERGY + (int)se_sum + (int)se_sum2`, so each item's SE bonus is truncated before it is added. The preview path is worse: it wraps the whole sum in `(int)(...)` before storing it in a float. The preview's armor penetration uses `(int)ARMOR_PENETRATION * spirit.Level_`, which truncates the base before multiplying by level, while the live path multiplies first. The `(float)DAMAGE` casts are probably just noise. MysticSquirrel's `(int)DAMAGE` still agrees with its own comment that expects 5.5. I drop the intermediate casts and keep only the final `(int)` on armor penetration, because that value is an integer. The same pattern appears in RoboRocketeer, MysticSquirrel, Cecilia and the `Level_` uses in PlayerCharacter, so I fix them together. That probably means `_spiritualEnergy` and `Level_` already have types where the casts are redundant. I should confirm this so nothing narrows silently.

The clamps to zero stay as they are. One side effect: a negative fractional bonus used to truncate toward zero, and now it subtracts in full. A test should pin down several cases. A 0.5 SE accessory should raise SE by 0.5 in both the live and preview paths. A fractional `ARMOR_PENETRATION` times level should match between the two paths. The level 3 example should give damage 5.5.